The application row object does not expose its per-field null checks through IApplication. Code that holds an application only as IApplication therefore cannot ask whether AppID, AppName, AppText, AppVer, AppDate or IsActive is empty. It has to cast to the concrete class or read the value and test it. The newer row objects for actions, OTAs and OTA parameters offer these checks through their interfaces. The application object should match them, so interface-based callers and other assemblies can do the same null tests without depending on the class itself.

Today the class has six read-only properties: AppID_IsNull, AppName_IsNull, AppText_IsNull, AppVer_IsNull, AppDate_IsNull and IsActive_IsNull. Each one returns whether its backing field f_X is Nothing. None of them carries an Implements clause, so they are ordinary public members of the class only. The Action, Ota and Ota_Params row objects are written differently: every X_IsNull there is bound to its interface (IAction, IOta, IOTA_Params). Code working through those interfaces can check for null; code working through IApplication cannot.

The fix is to add Implements IApplication.X_IsNull to each of the six properties and leave the bodies alone. I am not adding a separate explicit implementation or a helper method. That would duplicate logic and break the pattern the other row classes use. The null semantics stay exactly as they are. Each check still only tests for Nothing, and the doc comment about DBNull still applies.

IApplication must declare all six members with matching names and Boolean read-only signatures, otherwise this will not compile. I need to check the interface and add any that are missing. Names must match, apart from case. Ota_Params binds to Ota_IsDImos_IsNull with unusual casing, and VB name binding is case-insensitive, but I still want the application names to line up cleanly. Any other classes implementing IApplication will then need these members too, so that needs a look. A test should build an instance, leave some fields unset and set others, and check through an IApplication reference that each X_IsNull agrees with the concrete property.